The interactive console driver's drag command always releases right at the end of the move, so every drag ends in a fling. That makes it impossible to set a number wheel to an exact digit by hand. I want the drag command to take an optional hold time, so the pointer can rest at the end point before it lets go.

In the console loop, the "drag" command reads four numbers and calls driver.Drag with them. Drag presses the pointer, moves it over 12 steps and releases on the last point straight away, so the gesture is probably read as a fling. The number wheels need a drag that stops without momentum. Driver.Drag now takes an optional hold argument and waits that long before release. The tests use it through Spin, and the console should offer the same control.

I want the command to stay backward compatible, so I pass n[4] only when n.Length > 4 and 0 otherwise. That keeps "drag X1 Y1 X2 Y2" behaving as it does now. A missing coordinate still lands in the IndexOutOfRangeException handler. The usage text in the default case should show the optional [HOLD]. The things to check by hand are that a drag with a hold leaves the wheel on the chosen digit and that a four-number drag still flings.